The repository view model exposes a public method whose name is misspelled ("Chagned" instead of "Changed"). It is called from the view's selection handler and from within the view model. The misspelling makes the API harder to find, search for and trust. It should be spelled correctly everywhere it is used.

The view model has a public method, OnSelectedItemsChagned. It raises property-changed notifications for SelectedItems and CanRenameItem so the ribbon refreshes its toolbar state. Several places call it: ClearSelectedItems, the code path that clears the selection and selects a single new item, and the view's OnSelectionChanged handler in code-behind. The typo is purely cosmetic, but because the method is public it spreads to every caller and trips up anyone searching for "Changed".

I'll rename it to OnSelectedItemsChanged and update every call site in the same change, including the view's handler. I won't keep an obsolete forwarding alias. The callers are internal to the UI project, so a clean rename is simpler. I still need a project-wide search, covering XAML bindings, other views and any reflection or string references, to confirm nothing else uses the old name. Behaviour must not change. A build that compiles, plus an existing check that selection changes still notify CanRenameItem, is enough.